Placeholder identifiers are keyed to the layout interface instead of the concrete layout class. Callers therefore juggle two parent types, and the scope lookup has to treat an abstract interface as storage. The identifier should be parented by the concrete layout type and keep its uniqueness behaviour.

Today PlaceholderIdentifier derives from IdentifierWithParent with ILayout as its parent type. The constructor takes an Identifier<ILayout>, and GetObjectsInSameScope receives an ILayout, casts it to IStorageObject and collects every Placeholder under it. Because a placeholder's name only has to be unique among the placeholders stored under one layout, the parent is really a concrete stored layout, not an abstraction. Retyping the parent to Layout says that directly. I could keep the interface and add conversions at call sites, but that spreads the mismatch instead of fixing it.

Retyping the parent changes the constructor signature, so every place that builds a PlaceholderIdentifier from an Identifier<ILayout> has to pass an Identifier<Layout> instead. Those call sites still need a look. I am leaving the IStorageObject cast alone for now. It may be redundant if Layout already implements that interface, but I have not checked. A test should confirm two things. Two placeholders with the same name under different layouts are both accepted. A duplicate name under one layout's storage tree, including nested storage, is rejected.